The Kii networking code and the cloud-store sync loop are cluttered with casts that do nothing. Request state objects get an explicit cast to object before they go to BeginGetResponse, and KiiObject results are cast to KiiBaseObject before being indexed. This noise makes the async request paths and the config-version checks harder to read and review. It also hints that the types need coaxing when they don't. The code should read cleanly, with no change in behaviour: same requests, same callbacks, same version comparisons and index updates.

In KiiRest, every place that starts an async request builds a KiiAsyncRequestState, sets Request and Callback, and passes it to BeginGetResponse as `(object)state`. Some calls wrap KiiRequestCallback or LoginCallback in `new AsyncCallback(...)` and one passes the method group directly. The state parameter of BeginGetResponse is already typed object, so the upcast is implicit and the explicit cast adds nothing. I plan to drop the cast at each of these call sites and leave everything else alone. That includes the AsyncCallback wrapping: it is also redundant, but the calls already differ on it, and changing it would widen the cleanup for no real gain.

The same kind of noise sits in the CloudStore sync loop. It reads "FileName", "GameVersion", "MaxGameVersion" and "ConfigVersion" through `(data as KiiBaseObject)[...]`, and the inner save path does the same on `innerdata`. Indexing the KiiObject directly only compiles if KiiObject exposes that indexer, probably inherited from KiiBaseObject, so I need to confirm that the indexer resolves to the same member. One point needs care. With `as`, a non-KiiBaseObject would have produced a null reference and then a NullReferenceException. Indexing directly gives the same outcome for the real objects, because they are KiiObjects. The int casts on the version fields stay as they are, so any unboxing failures behave exactly as before.

Since this is purely cosmetic, the main check is that everything still compiles and that behaviour is identical. A test should show that a queued request still reaches KiiRequestCallback or LoginCallback with the same state object. It should also show that the sync loop still skips entries outside [GameVersion, MaxGameVersion] and entries whose local version is already at or above ConfigVersion.